Building the menu state for the 3D document UI crashes with a null reference when no user is logged in yet, or when the desktop controller or its EAP service isn't available. The menus should still build in that situation. The "open drawing" item should simply be disabled instead of throwing.

GetMenuState reads GlobalController.CurDesktopController.EAPService.CurSysUser right at the top to prefetch permissions. It does this for every menu name, before the switch. If the controller or service is null, or nobody has logged in, either that chain throws or Person comes back unusable. Then the "mnuOpenDrawing" case calls Person.CheckAuthorizationOnBehaviorMethod and fails. Menu state is queried at times the UI chooses, possibly before login, so this has to tolerate a missing session.

I'll resolve Person only when CurDesktopController and EAPService are non-null and HasLogin is true, and treat it as null otherwise. In "mnuOpenDrawing" I'll require a non-null Person before checking the View authorization, so the item ends up disabled when there is no user. Catching the exception would hide other faults, so I prefer explicit checks. The other cases in the switch probably also use Person and need a look for the same guard. A test should call GetMenuState for "mnuOpenDrawing" while logged out and expect enable to be false with no exception.